The helpers that change a Windows service's start mode by running sc.exe always log "Done", even when sc.exe fails. The mode that logs "Setting the service '…' as manual" and the one that logs "… as disabled" both do this, and so does a third case. The exit code of sc.exe is never checked. If the call times out, the code goes on while sc.exe may still be running. Callers and logs therefore report success for configuration changes that never happened. I want these helpers to report a failure whenever sc.exe does not finish in time or exits with a non-zero code, so that problems show up instead of being hidden.

Today each of the three start-mode helpers builds a ProcessStartInfo for sc.exe and calls Process.Start(startInfo).WaitForExit with DEFAULT_TIMEOUT in milliseconds. It then sleeps 500 ms and logs that the change is done. WaitForExit returns a bool, and the code discards it. The Process is never read for its ExitCode, so an access-denied or unknown-service error looks the same as success. The Process object is also never disposed. An existing comment in the first helper already points out both gaps: the exit code is ignored, and a timeout lets sc.exe keep running.

My fix is to wrap the started process in a using block. Inside it, I treat a false return from WaitForExit as a System.TimeoutException whose message includes DEFAULT_TIMEOUT. I treat a non-zero ExitCode as an InvalidOperationException that includes the code. I choose throwing over returning a bool because it leaves the helpers' signatures alone, and because a throw stops execution before the "Done" log line. I still need to look at how the surrounding method handles exceptions: whether a catch there logs and rethrows, or swallows the error. I also fully qualify TimeoutException in case another TimeoutException type is in scope. A throw from inside the using block still disposes the process.

On edge cases: the order matters, because ExitCode cannot be read before the process has exited, so the timeout check has to come first. On a timeout I only throw. I do not kill sc.exe, which may keep running. Killing it is a separate decision, so I leave it out here. The 500 ms sleep stays, and it now runs only after a successful exit. I also replace the old comment, because it describes the behaviour I am removing. All three helpers get the same block. A shared private helper would remove the duplication, but I keep the change local and easy to read.

Tests should pin down two things. A non-zero sc.exe exit, such as a nonexistent service name, has to surface as a failure and must not log "Done". A successful change still completes normally. Any caller that relied on these helpers never failing probably needs a check.